In multiplayer battles, a boss that has been beaten and is waiting to leave seems to be checked against a state value the enemy controllers probably no longer report. The escape step never runs: no BossEscape sound, no BossRunAway, and the coroutine that waits for the boss to stop could poll forever. The same check also decides whether the boss can still get angry. The turn controller should recognise the resting, post-defeat state the controllers now use, so a beaten boss leaves reliably and stops reacting.

Right now MultiTurnController compares the controller's GetMyState() result against (int)MultiEnemyState.DeadWait in three places. The anger check skips a boss in that state. The branch after the DeadReady case plays BossEscape and sends BossRunAway. WaitBossDeadReadyToDeadWait loops with yield return 0 until the boss reaches that state. The multi enemy state handling is moving to MONSTER_STATUS, and the wait-before-escape state is probably now reported as MONSTER_STATUS.REST. If so, none of these comparisons can ever match. The coroutine would spin forever, and a resting boss would still go through the anger check.

The direct fix is to compare against (int)MONSTER_STATUS.REST in all three places. I leave DeadReady, Dead and WaitCommitDead on MultiEnemyState, because those states are not part of this rename. One cost of mixing two enums through int casts is that the integer value of REST might collide with some MultiEnemyState member. I still need to check the enum definitions before trusting the comparisons. The coroutine's comment mentions STOP_RUN, and I should confirm that this matches REST in the new state names.

The same swap has to happen in MultiPlayManager's model-removal condition and in MultiTurnManager's "any monster still alive" check. The single-player TurnController moves from SingleEnemyState.FinishRun to StateName.GoodBye in the same way. A test should push a boss into REST and then check three things: the run-away branch fires once with the escape sound, the waiting coroutine ends, and the anger path does not run for a boss in REST.